The email-notification settings controller in the booking server manager still talks to the old booking settings API: Get/Set method pairs for the notification values and the old `BookerIdentifierMode` enum. The booking settings model in `App.Booking` now exposes these values as properties and has a different identifier-mode enum, so this controller no longer builds alongside the other controllers that have already moved over. The controller should load the five notification values into the panel, detect edits, write them back, and drive the auto-bookers warning, all against the current settings model, with no change in what the user sees.

Right now the controller's `Init` fills the panel from `m_settings.GetNotificationsEnabled()`, `GetSenderAddress()`, `GetSubject()`, `GetTextTemplatePath()` and `GetHtmlTemplatePath()`. `IsChanged` compares the same five getters against the panel. `WriteSettings` pushes the panel values back through the matching setters, but only once `m_initialized` is true. The `BookersIdentifier` setter turns on the auto-bookers warning whenever the mode is not `BookerIdentifierMode.None`. The settings type now comes from `App.Booking`, where these values are plain properties and the mode enum is `TemplateKind2`, so none of those calls resolve anymore.

I'll map each value straight onto its property. Enabled goes to `NotificationsEnabled`, sender to `NotificationSender`, subject to `NotificationSubject`, the text template path to `NotificationText`, and the HTML template path to `NotificationHtml`. Writes become property assignments. I could wrap the new model in a small adapter that keeps the old method names, but the sibling controllers are being moved directly onto the properties. A shim here would just leave two ways of reaching the same state, so I'll edit the call sites and add the `App.Booking` using.

A few behaviours must survive the move. The `m_initialized` guard in `WriteSettings` has to stay, so an unpopulated panel never overwrites stored settings. The check after it, which calls `IsValid`, also stays. `IsChanged` must keep comparing all five values with `!=`, just reading from the properties. For the warning, the panel now reports the manual mode as `TemplateKind2.None`, and the other modes as `Override` or `Table`. So `value != TemplateKind2.None` should mean the warning appears for the automatic and code-range choices and not for manual. That is probably the intended meaning, but I still need to check that every caller of `BookersIdentifier` passes the panel's `GetSyncMode` result and not some other value. Other controllers and panels need the same treatment. I should also look again at the property mapping in the sync-options controller, since those names don't line up as neatly as these.

A test should build a settings object with distinct values in each notification property and call `Init`. It should then check that each panel field shows the matching value, which catches any swapped pairs. It should also check that `IsChanged` is false right after `Init` and true once any single field is edited. And it should check that `WriteSettings` writes the edits back, but does nothing to the settings before `Init` has run. Setting `BookersIdentifier` to `None` should clear the warning, and setting it to `Override` or `Table` should show it.